The rig's reset EEPROM record, "8445,0001,1912,CT10,1,450,10,C", is written out again in several test files. There is a private copy in the station tests, inline literals in the auto-sequence tests, and a literal in the rig helper's own EEPROM-read assertion. If the rig's reset record ever changes, each copy has to be found and edited by hand, and the tests could quietly drift apart. The record should be defined once, next to the rig.

Right now StationTests keeps a private const Record holding the same string that the rig helper asserts after its EEPROM read. The Test20 and Cancel tests also paste it inline into GlobalVar.GlobEEpromCurrent. Nothing links these copies. StationTests never talks to the rig, yet it depends on the same value without saying so.

I'll make a public const Record on the Rig helper, with a doc comment saying it is the EEPROM record of the rig's unit after a reset. The helper's own Assert.Equal will use it. StationTests and the two auto-sequence tests will assign Rig.Record to GlobEEpromCurrent. The alternative is to keep the station test's private const and have the rig tests refer to it, but the value describes the rig's state, so it belongs with Rig. The station tests can use the constant without opening any ports, because a const is just a value. The string itself stays exactly the same, so no test should change behaviour. I'll check for any other copies of the literal. In a dialog test helper I'll also switch the Set method to Ui.Get<Control> in place of a raw Controls.Find lookup, so that the field lookup there goes through the shared Ui helper as well.